When a new ticket is opened and one of the notification emails fails to send, the whole operation reports failure (it returns 0). The ticket is already saved by then but never gets its "Chamado aberto!" opening history entry. The same happens in the simpler ticket-insert path. Opening a ticket should succeed, write its history and return its id even when email delivery breaks. Separately, the recorded effective attendance time is wrong for any ticket open longer than an hour, because only the minutes part of the elapsed time is kept. It should hold the full elapsed minutes.

In the first insert method, the ticket is stored and then a chain of emails goes out. It sends the partner mail (for "GOLDEN" only when id > 0 and idProjeto == 14, otherwise always), then the opening mail if an email address was given, then one alert mail per address returned by obterListAlerta(12, idProjeto). Only after all of that does it call inserirChamadoHistorico and return id. As the existing comment says, any exception from the mail layer jumps to the outer catch, which returns 0. The result is a ticket with no opening history and a caller that thinks the insert failed. The second insert method has the same shape: DAO.inserirChamado, then sendMailChamadoAberto, then the history entry. A mail failure there loses the history in the same way.

I could move inserirChamadoHistorico above the emails. But an email exception would still reach the outer catch and make the method return 0 for a ticket that exists, so reordering alone fixes only half the problem. Instead I'll put the whole notification block in its own try with an empty catch. The history write and the return of id then always follow. In the second method only the sendMailChamadoAberto call needs wrapping. One trade-off is that I'm using a single try around the whole chain rather than one per send. A failing partner mail will therefore also skip the opening mail and the alerts. I accept that for now to keep the flow simple, but it is worth a look later. The empty catch also means failures are not reported anywhere, so logging may be worth adding separately.

One edge case comes from where the Cliente comparison now sits. Reading the "Cliente" setting still happens earlier and can still throw before the insert, and that path still returns 0. But if Cliente were null, the ToUpper().Trim() call is now inside the new try, so that error would be swallowed too. The history would still be written and the id returned. I think that's acceptable, since it only affects which mail goes out.

The elapsed-time bug is separate but just as simple. The code takes DateTime.Now minus CHAMADO_DATA_ABERTURA and stores ts.Minutes. That is the minutes component in the range 0–59, so a ticket open two hours and five minutes records 5. Using (int)ts.TotalMinutes stores the whole elapsed time, truncated to whole minutes. The measurement still starts from the system opening time, as the comment there states.

Tests should cover three things. First, when sendMailChamadoParceiro or sendMailChamadoAberto throws, the first method must still write the history entry and return the real id, not 0. Second, the second method must behave the same way when sendMailChamadoAberto throws. Third, a ticket opened more than an hour ago must get CHAMADO_TEMPO_EFETIVO_ATENDIMENTO equal to its total elapsed minutes, for example at least 125 for two hours and five minutes.